In the player's scene builder, the campaign menu canvas has no component that manages it. Opening the campaign menu and picking a level in the headless player therefore does not behave as it does in the game. Wire it up so automated start/restart tests can drive the campaign menu. Also drop the unused parameter passed into the old-GUI builder.

The campaign screen builder makes a "CampaignCanvas" root, registers it in canvases, hands its Canvas to th4.campaignMenuCanvas, and adds a Back button and one button per level. Nothing on that root runs the campaign menu logic. In the real scene, a Th4_CampaignMenuManager probably lives on that object and reacts when the menu opens and a level is chosen, so without it the campaign path is only half there. The simplest fix is to attach that component to the root itself. That is probably where the game expects to find it, rather than on a separate "Go" object like UIManager. I attach it after CanvasOn, so the canvas reference is already set.

Separately, OldGui takes a SceneManager argument it never uses, so I remove that parameter and update the call site. A test should open the campaign menu, set CurrentLevelID, place a wheel, and then check that a restart with the same data folder restores both the level and the wheel. It should also check that the other scenes load without exceptions.